Two members of the unit status flag enum have names that say nothing about what they track. These are KN_TRIM (0x80) and MX (0x40000). Someone reading the response handlers cannot tell that one bit records that a unit has reported its capabilities. The other marks the unit's cached levels as out of date until fresh level data arrives. Please give these two flags descriptive names and update every place that sets or clears them. The bit values and the runtime behaviour must stay exactly as they are. The goal is code that is easier to read and maintain.

The response handlers in this file call rn._m.DU.clearUnitFlag(rn, Unit_Status_Flags.MX) whenever level data comes in. That happens when a level list is parsed, when a single preset level is set, when the six-character level blocks are parsed, when mix levels for a given vout_idx are filled in, and when rn._pre_out_lv is loaded for slot 5. So MX is cleared exactly when rn._l, rn._mix or the pre-out levels are about to be refreshed. That means the bit really means "the levels we hold are stale." In the capability/query handler, mw.DU.setUnitFlag(rn, Unit_Status_Flags.KN_TRIM) is set right before the reply is split on ':' and checked against model strings like "D-BTN44". So that bit really means "the unit's capability reply has arrived." Neither old name says this.

I'll rename the enum members to LEVEL_IS_STALE and RN_CAP_RECEIVED and keep their values, 0x40000 and 0x80. Keeping the values is the key constraint. If these flags are stored, compared as raw ulong masks anywhere, or sent to the unit, changing a value would quietly break that. A plain rename keeps the compiled behaviour the same. I also considered adding the new names as aliases and leaving the old ones in place. I'm not doing that, because two names for one bit brings back the confusion I'm trying to remove. BT_FUNCTION keeps its name.

Beyond the enum file and the five clear calls plus one set call here, I still need to search the whole project for anything else that uses KN_TRIM or MX. That includes whatever sets the stale bit before a level request goes out, any code that tests these bits, and any UI or logging that turns the enum into text with ToString or nameof. The compiler will catch direct references. String-based uses would change silently, so persisted settings or log parsing that depend on the old names are worth checking. Nothing in this file reads the flags back, so the order of calls stays as it is.

There is little new logic to test. A useful check is that the two members still have the values 0x80 and 0x40000. A second one feeds a level response into one of these handlers after the stale bit is set, and confirms the bit is cleared. A third sends a capability reply and confirms that the capability-received bit is now set on the unit.